Window open and close events are logged by passing bare numbers, 10 and 14, to Log.TryAddMessage. Nobody can tell what those codes mean without looking them up, and it is easy to pass the wrong one. Every window should name its log message type instead.

In Settings, the constructor and the close handler both call Log.TryAddMessage. One passes 10 for opening and the other passes 14 for closing, after the pages and WindowMenager.Settings have been cleared. About, Changelog, KeyExchange, LegalInformation, SessionSetup and PasswordGenerator use the same pair of numbers, and the OnlineChangelog page uses 14 for closing. The numbers probably index message-type strings in the language data, which is why they carry no meaning where they are used. I'll replace them with named members, Opening and Closing, on a Lang__LogMessageType enum. I prefer that to integer constants, because the parameter type itself then stops callers from passing a stray number.

TryAddMessage's signature has to accept the enum. The mapping to text must stay aligned with the old indices, so Opening resolves to what 10 did and Closing to what 14 did. I still need to check for other callers that pass raw integers. OnlineChangelog logs under KeyExchange's name plus "OnlineChangelog", and I'll leave that as it is. A test should confirm that each enum value produces the same log text the old number produced.